The bike store charges and checks against the price counter on screen, which counts up after you switch bikes. If you buy before it finishes, you pay less than the bike costs, and a bike you can't afford can pass the money check. Buying should always check against and deduct the bike's real price. Paging between bikes also loses paint: a bike you pass without picking a colour loses its default paint, and the fifth bike's paint is never kept. Each bike should keep the paint it was showing when you leave it.

The buy button in BikeStore opens the slot dialog only if `this.money > this.priceint`. Once a slot is confirmed, it saves `money - priceint` to the "Money" PlayerPref before the fade to DragGarage. `priceint` is the number shown on screen, and it climbs toward the bike's price after each switch. `bikeprice` holds the actual price. So a buy during the climb is checked and charged against a partial number. The player pays less than the bike costs and can clear the check with too little money. The fix is to compare and deduct against `bikeprice` in both places. The counter stays a display value, and the money rules don't depend on animation timing. I'm keeping the strict greater-than comparison and the index-5 `levelunlock` condition as they are. Only the value they read changes.

I could instead snap `priceint` to the full price on a buy click, or block buying until the count-up ends. Both keep the money logic tied to a display value and add timing cases. Reading `bikeprice` directly is simpler. I'll reword the two comments so they say the bike's price, and say the counter may still be climbing.

The paint problem is in the two side buttons. Before changing `bikeint`, each copies `BikeStore.bikecolorint` into the matching `defaultbikecolorintN` and then resets the shared value to 0. When the player picked no paint, the shared value is 0 at that moment. The bike's default gets overwritten with 0, and the bike comes back unpainted. The per-bike `bikeNcolorint` fields already hold the paint the bike is showing: the shared choice if one was picked, otherwise the default. Storing that field keeps the right paint in both cases. The same chain also stops at index 3, so leaving the fifth bike (index 4) never saves its paint. I'll add a branch for index 4 that stores `bike5colorint` into `defaultbikecolorint5`. Index 5 stays outside the chain; whether it needs a default slot is worth a look, but I'm not changing it.

Both side buttons contain the same chain, and they must stay identical. I'll update both, and rewrite the comment above the first so it describes the shown paint, not the shared choice. The reset of the shared paint to 0 and the collapse of the slot-select window size stay as they are.

One edge case is that `bikeNcolorint` has to be current on the frame the button is pressed. The existing garage test taps a colour and reads `bike1colorint` one frame later, which suggests these fields update in step with the shared choice. How they are derived still needs a quick check.

Tests should cover both fixes. For money, start at 700, wait a few frames, and switch bikes so the counter is mid-climb. A buy at that point must not open the slot dialog. Then set money to 1000, buy, pick a slot, confirm, and check that exactly 300 is saved, which is the full price and not a partial one. For paint, page past a bike without picking a colour, paint the fifth bike, page away and back, and check that both keep their paint. The existing walk to index 5 in the wheelie garage test needs its click count adjusted to fit the new steps.